The rights form code that fills and sizes the viewer and document list views is padded with needless indirection. Each loop over viewerRights or documentRights takes a generically named loop variable and then copies it straight into a second local typed as ListView before doing anything. The same pattern of throwaway aliases appears elsewhere in the DMS code. The wanted outcome is the same behaviour with less noise, so the loops are easier to read and maintain.

Today every loop in this method over viewerRights or documentRights uses a loop variable called lstv and then immediately declares a second local (vew, docvw or doc) of type ListView assigned from it. The body only ever uses that second name. So the extra local is a pure alias. It adds nothing, and it makes the reader wonder whether a conversion or copy is intended. The simplest fix is to name the loop variable what the body already uses and drop the alias. The bodies then stay exactly as they are, with the same calls to Items.Clear, View, Columns[0].AutoResize and so on. The collections' element type probably already is ListView, which the implicit conversion in the current code suggests. So using var for the iteration variable keeps the same static type and member access.

Renaming the loop variable rather than rewriting the bodies keeps the edit small and avoids touching the logic. I keep the existing names per loop, even though the last documentRights loop reuses vew. Nothing behavioural changes: iteration order, item filling and column resizing are identical. The same cleanup fits other spots with redundant locals, such as unused exception aliases in catch blocks, an UpdateData copy, attachment loop aliases, and the temporary workspace references in the ribbon handlers. No new test is needed beyond confirming the form still builds and fills its lists as before.